The MYOB Advance export no longer builds against the current business-object layer. The invoice-lines export view is now constructed with a second argument alongside the system arguments, and the detail line's unit price no longer compares cleanly with zero. Other exports, such as the Xero one, are being brought into line in the same way. I want this export to compile again and behave exactly as before: sales invoices and grower-payment groups are fetched and split the same way, and zero-priced lines are still dropped before the tax totals.

Both FetchSalesInvoiceExportData and FetchPurchaseOrderGroupExportData create vw_InvoiceLinesExport from _sysArgs alone. The view's constructor now expects a second argument, probably a transaction or connection context, so those calls no longer resolve. These fetches don't run inside any ambient transaction, so I'll pass Nothing. The view should then behave as it did before. That matches how XeroExport is being updated for its own views. I'd rather not thread a transaction through this class, since nothing here uses one.

In the sales-invoice merging, nonSiongleInvoiceRecords is built with Except(Of DataRow) given an explicit type argument. I'll drop the type argument and let inference pick DataRow from dt.AsEnumerable. The set difference is unchanged either way, and the explicit form is probably what trips overload resolution now. The odd spelling of the variable name stays as it is. The empty-sequence guard before CopyToDataTable still applies when every row is flagged GenerateSingleSalesInvoice, and I won't touch it.

In the detail loop, det.UnitPrice is assigned from row.NzDec, but the type of the property is probably no longer a plain Decimal. A bare comparison with 0 then fails under strict typing, so I'll wrap it in CDec. Since NzDec always yields a value, the conversion should not meet an empty value. I still need to check the property's declared type to be sure.

A test should run the export over a few invoices. One should have all rows flagged single, one a mix, and one should include a zero unit-price line. It should check that the row counts and tax totals match the earlier output and that the zero-priced line is skipped.